The disk writer class has become hard to navigate. Its writers for rich strings and for stored extension blocks sit among hundreds of lines of unrelated element and attribute writers. The small lazily created list that holds those extension blocks is buried inside another file, next to the encoder classes that use it. I want these pieces to live in their own places so each can be read and reviewed alone. The written output must not change at all. Existing callers of the rich string and extension block writers must keep working without edits.

Today DiskIo carries everything in one file. TestDayOfWeek and DefineParam just forward to Input1CheckerB. TestCNoId calls EncodeDecode with no person and no exclusions. EncodeDecode returns at once for a null BitVector16, and otherwise calls WriteValue and walks the blocks. It keeps a block when person is null or matches GetRecipients ignoring case, and skips it if GetDouble finds its key in extraNamespaces. For a kept block it opens the wrapped element through Bootstrap, writes each TXlsxAttribute via ODataStyleUrl, lets the block SaveSettings, and closes it with BothWays. It stops after the first match when person is given. None of this is wrong. It is simply in the wrong place.

I will make DiskIo partial and move those four methods, unchanged in behaviour, into a second part of the class. The part needs System for String.Equals and StringComparison, and probably FlexCel.Core for ExcelFile and TRichString. GetDouble, WriteValue, Bootstrap, ODataStyleUrl and BothWays stay in the main part. They are still reachable because both parts form one class. A partial class is better than pulling the writers into a separate helper type. A helper would need access to those private members and would break every caller of the internal methods. The partial class keeps every call site intact.

At the same time, BitVector16 moves to its own file, and TXlsxAttribute gets its own file too. The wrapper that BsonMaxKey returns from TestInnerEnum is renamed along with its four fields. That rename has to be applied consistently in BsonMaxKey's constructor, in its override, in the base declaration, and in the moved EncodeDecode. I still need to check for any other users of the old wrapper name. Tests should pin down the byte-identical output for rich strings and extension blocks. They should cover a null block list writing nothing, not even WriteValue, and the case-insensitive person match stopping after the first hit. They should also cover blocks excluded through extraNamespaces, and a block with no wrapped element writing only its own settings.